The HZHControls types this test project fakes now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls, not DORSAVEL.ThirdParty.HZHControls.Controls. The hand-kept stubs in the Fakes namespace still point at the old names, so they no longer compile against the library. The GraphicalOverlayComponent stub is one of them. It needs to derive from and describe the relocated type again. Existing tests must keep finding StubGraphicalOverlayComponent where they look for it today, and the stub must behave exactly as it does now.

StubGraphicalOverlayComponent names its target in four places, each as global::DORSAVEL.ThirdParty.HZHControls.Controls.GraphicalOverlayComponent. These are the StubClassAttribute typeof, the base class, the IStub<T> argument, and the typeof passed to observer.Enter inside the Dispose override. The component class has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so every one of these now fails to resolve. That breaks the whole stub, not just one member.

I will point all four references at the SyvaNex.Gui type and keep the global:: prefix. The stub itself still sits in namespace DORSAVEL.ThirdParty.HZHControls.Controls.Fakes. Inside that namespace, a partly qualified name could resolve against the enclosing DORSAVEL namespaces, and the full global:: path avoids that.

One option the code suggests is to move the Fakes namespace along with the product types. I am keeping it where it is, because tests probably refer to the stubs by their current namespace, and moving it would spread this change into every test file. A using alias would save some characters but would hide the target type from anyone reading the attribute. I am not changing the summary comment's wording here.

The observer.Enter typeof needs the most care. Its comment says the call is recorded against GraphicalOverlayComponent rather than Component. If the typeof pointed at anything other than the actual base type, an observer would file the Dispose call under the wrong type. The callback stays bound to base.Dispose, and the DisposeBoolean hook and CallBase handling stay as they are.

The same rename has to reach the sibling stubs. This includes the UCPagerControl partials, which must all agree on one base type and IStub<T> argument. It also includes Stubwin32 and StubProfessionalToolStripRendererEx. For the renderer stub, the ColorTable property, the ColorTableGet delegate and the constructor parameter switch to the library's own ToolStripColorTable rather than the System.Windows.Forms one. Other Fakes files likely need the same treatment, and I still need to check for leftover DORSAVEL.ThirdParty.HZHControls.Controls type references outside the Fakes namespace declarations.

A test should confirm that a StubGraphicalOverlayComponent is assignable to the SyvaNex.Gui GraphicalOverlayComponent. It should also check that disposing it with an observer attached records the call against that type. Finally, it should check that with CallBase false and no DisposeBoolean set, Dispose still falls through to the instance behavior as before.